RoleBtnController asks for pay config with pay-reason names that no longer match the pay-reason enum now used across the project, so role pricing no longer lines up. It should use the same reason names as the other panels, so the one-key-max and unowned-role prices keep resolving.

Right now RoleBtnController calls USDKUtils.UPay.GetPayConfigItem in two places. For an owned role's one-key-upgrade button it passes UDealPayReason.OneKeyUpgrade at the role's max level. For an unowned role it passes UDealPayReason.Upgrade at level 1 with false as the fourth argument. The same lookups elsewhere have moved to Chinese-named members. SimpleUpgradePanel already uses UDealPayReason.一键满级, and the purchase paths in ShopItem, ShopGiftItem, TreasurePanel, RemindBuyRolePanel and MemberDetailInfoPanel use UDealPayReason.购买. So the English names here are probably no longer members of the enum and would keep this file from compiling.

The one-key call maps cleanly to 一键满级, which also matches the PayReason.一键满级 tag it already passes to RefreshCost. For the unowned role, the other buy paths use 购买. I map Upgrade to 升级 rather than switching to 购买, so only the identifier changes and the behaviour doesn't. The arguments and the PayReason tags stay as they are. One thing still to check is whether the unowned-role price should really come from the 升级 entry and not the 购买 entry. A test should confirm both buttons still show the expected cost.